The unassigned-latch address 127 is hard-coded as a bare number across the locker hub, diagnostics, configuration check, CBI board and DralaNix command code, including the latch mock's address-set simulation. It should be one shared, named value so its meaning is clear everywhere. That way the places that depend on it cannot drift apart.

In the mock's handling of the set-address command, I find latches whose Address equals 127. That is the spot the comment describes as a card door open near address 127. If none exist and IsDebugMode is on, it sends "<I2C ADD SET Response Timeout Address 127", with no closing bracket, and then the normal OK response. The same literal appears in the FxLockerItem default mAddress, in the diagnostics LED reset and address range, in the configuration comparison, in the open-door guards and in the CBI board's invalid-address check. Nothing ties these together, so the meaning sits only in comments.

I'll refer to FxLockerItem.UnassignedAddress here, matching the locker-side code. The command classes use UNASSIGNED_LATCH_ADDRESS on the command provider instead. Both should hold 127, and that is worth a check. The string literal "<Latch 127 Added>" in the command response matching still spells out 127, so behaviour stays the same. A test should confirm the mock still selects latches at 127 and still emits the same timeout text in debug mode.